Enemy projectiles that predict the hero's movement cannot be tested. The test host's hero position provider always reports the hero facing +Z, so a predicting projectile behaves the same as an ordinary homing one, and nothing checks that it aims ahead of the hero. I want the tests able to give the hero a forward direction. The enemy-projectile test should then show that a predicting, homing projectile out of sight turns toward where the hero is heading. Facing stays +Z by default, so existing behaviour and tests are unchanged.

Right now HeroPositionProvider.GetTargetForward returns a fixed float3(0, 0, 1). The header comment says the hero faces +Z. Any enemy projectile with isPredictHeroMove set therefore predicts along +Z, and a test cannot tell whether the prediction path runs at all or reads the forward. I want the provider to hold a settable TargetForward that defaults to +Z, with GetTargetForward returning it. I prefer a property with a default to changing the interface or adding a constructor argument: the host can push the hero's forward each frame, just as it sets TargetPosition3, and tests that never touch it see no difference. The header comment needs rewording too.

In the enemy-projectile test I add a second homing projectile. It sits at (0, 0, 10) pointing -Z, uses the same speed and homingStrength as the existing homing one, and has isPredictHeroMove on. Before spawning it I set TargetForward to +X. The assertion is that its direction.x ends positive, above 0.1. The hero forward points along +X and the projectile's initial heading has no X part, so that sign can only come from aiming ahead of the hero. The wording "out of sight" is my inference from the existing homing setup, and I still need to confirm how EnemyProjectileSystem decides when prediction applies. Setting TargetForward on the shared service may also reach the other projectiles in the same world. The existing homing assertion only checks direction.x below -0.5, so I should confirm it still holds.

While I'm here I'll drop the "Layer 4" label from the file's header comment and describe the file by its content.